The client management page's code-behind no longer lines up with the rest of the page. The permission setup, the "create a new client" toolbar action and the create dialog's footer are still wired to old member names. Meanwhile the partial files are moving to the renamed renderer helpers and a consistent Async-suffixed handler naming. The page should build and behave as before, with create and save still working.

Right now OnInitializedAsync awaits InitializePermissions, then sets breadcrumbs and toolbar buttons, and loads clients last. When canCreateClient is true, AddToolbarButtons registers the create button with OpenCreateClientDialog. The create dialog's render-tree builder passes BuildCreateFooterButtons as its DialogActions fragment at sequence 11. The other partial files of ClientManagement are being updated in the same pass. They switch from FormRenderers/MudComponentRenderers2 to MudComponentRenderers/MudFieldRenderers. RenderDialogActions there now wires Cancel to HandleClientDialogAsync and Save to CreateEntityAsync. The permission, open-dialog and footer members this file points at are being renamed to match. If this file keeps the old names, the page no longer compiles. I rename the references instead of keeping forwarding wrappers, so each member has only one name.

The call order in OnInitializedAsync stays the same, with permissions awaited before AddToolbarButtons reads canCreateClient. The sequence numbers in the dialog builder also stay the same, so the diff still matches frames. The other renamed members still need checking across the partials. A test should pin down three things. The create button appears only when the user has create permission. Clicking it opens the create dialog. The dialog's Cancel and Save buttons call the intended handlers.